Many of our dialog, menu and main-frame source files have built up `using` directives for namespaces they no longer reference: table definitions, figure controls, BIST wizards, event-args helpers, switch-matrix code and others. This clutter hides what each file really depends on. It creates false coupling between projects and makes refactoring and moving namespaces harder. I want each file's imports trimmed to what it actually uses, with behaviour and compiled output unchanged.

In this dialog file, the top of the file imports a long list of namespaces. Among them are `AC_MiddleTierPublic.TableDefinitions`, several `SolriFen.FigureControlComponets` paths, `SolriFen.TablesDialogsComponents.BistWizards`, the `MyEventArgs` namespaces, `AC_MiddleTierPublic.Equation`, `Helpers`, `Instruments.Presets`, `OptionalType`, `SwitchMatrix` and the RECmd dialogs. I believe none of these are referenced in the body any more. Probably they survive from earlier code or were copied between dialogs. The ones it still needs stay: `AC_MiddleTierPublic`, the static `MTEnum` and `CalKitConst` imports, `PostProcessing` and `Calibration`, `KrakatoaDialogs`, `System.Windows`, `System.Messaging` and `Microsoft.Win32`.

I'll remove directives rather than add aliases or move code, because unused imports have no runtime effect. The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing the only namespace that supplies an extension method breaks the build. Removing one side of an ambiguity, such as between `System.Windows` and `System.Windows.Forms`, could change which type a name binds to. I'll rely on the IDE's unused-using analysis and check each deletion against it. The same cleanup applies to the sibling dialogs, the menus and the main frame. The test is simple: the solution must build cleanly, and existing tests should pass unchanged, since no behaviour is meant to change.